Importing WinStrand reports has several faults. A forces-only import ("sollecitazioni") re-reads the whole report but keeps the model already in the XML, so materials, sections, nodes and members get duplicated. If the project file's name lacks ".dat", or has ".dat" elsewhere in its path, the temporary converted file is misnamed and can even overwrite the original. A load case whose name says "Sisma" or "SISMA" is not flagged as seismic. A combination line with too few fields crashes the import. Combination coefficient columns headed by load case names are not recognised. All of these should import cleanly.

Today `file_carica_dati_WinStrand` builds the converted file name with `sdir_orig.Replace(".dat", ...)`. That call swaps every occurrence of ".dat" anywhere in the path, including inside a folder name. If `fileDat` has no ".dat" at all, the result is the untouched original name, so the converted text would be written over the project file. I will build the name from `Path.ChangeExtension(sdir_orig, null)`, then the `_WinStrand_` suffix with the random number, then ".dat". That always yields a separate file next to the original, whatever extension it had. A project called "prog.txt" then converts to "prog_WinStrand_<n>.dat", which is fine because the file is only a working copy. The example in the comment still holds, and I will drop the sentence about Replace.

The bigger problem is the "sollecitazioni" pass. The summary says it reads only end forces, but the pass re-reads the chosen report, and the cleanup drops the imported sections only for "input" or "". So a forces pass leaves `ARCHIVIO_MATERIALI` and the other model sections in place and then adds them again. I could try to skip the model parts of the parser when `modo` is "sollecitazioni". That would mean threading the mode through the whole long reading loop, which is more invasive and riskier. Treating the forces pass as a replacement of the whole model is simpler and matches what the parser already does. So I will add "sollecitazioni" to the condition that removes the imported sections. The existing block that removes `CARATTERISTICHE_COMBINATE_ASTE` stays, so the end forces are replaced too. The summary and the comments must now say that this pass replaces the model.

For load cases, the sisma flag is set from `stipo.Contains("sisma")`, which is case-sensitive and uses a different field from the name tests around it. Load case names like "Sisma X" are therefore missed. I will test `nome.ToLower().Contains("sisma")` instead. That may newly flag cases that were flagged "0" before, which is the intent. Still, this reads `nome` rather than `stipo`, so I should check whether any report puts "sisma" only in the type field.

In the combination reader, `str_a2[noff + 2]` is indexed without a bounds check, so a short line throws. When that field is missing I will use an empty string. The combination then stays non-seismic, since the test needs both "sism" and "slv", and the import goes on.

In the coefficient table, each column heading is passed to `func_converti_string_to_int` and looked up by number through `func_find_carico`. When headings are load case names, the parse probably gives a meaningless number, so the coefficient lands on the wrong case or is lost. I will first compare the heading, trimmed and lowercased, against each `CondizioniCarico` entry's `nome`, skipping null names. Only if nothing matches do I fall back to the numeric lookup. A numeric heading that happens to equal a case name resolves to that name. That is acceptable, but the first match wins, so duplicate names would bind to the earliest case.

Tests should cover these points. A project path without ".dat", and one with ".dat" in a directory name, should both produce a distinct converted file. Running a "sollecitazioni" import twice should leave one copy of each model section. A load case named "SISMA X" should get `sisma="1"`. A combination line missing the third field should import without an exception. A coefficient table with name headings and one with numeric headings should both map values to the right load cases.